In the macro name list, the recording toggle keeps a live hit area after it stops being drawn. If I select a macro row so the toggle appears, then select row 0 (which shows no toggle), clicking where the toggle used to be starts or stops recording instead of just selecting the row. A click there should only select the row when the toggle is no longer visible.

MacroNameListBox_MouseDown checks the click against rectRec, the toggle area stored by the draw handler the last time a selected row drew its toggle. Nothing ever clears that area. When the selection moves to row 0, or to any row that does not qualify under the GetKeyassign condition, the old row is redrawn without the toggle, but rectRec still holds its rectangle. A click on that blank spot then flips recording. I could recompute the hit area in MouseDown from the selected index and the mode, but that repeats the draw logic. Clearing it in the draw handler keeps the painted toggle and its hit area in step. Whenever a row's bounds contain rectRec's location, I reset rectRec to Rectangle.Empty before drawing. If that row is still the selected one and qualifies, the existing code sets rectRec again. Otherwise it stays empty. An empty rectangle contains no point, so MouseDown ignores it. While I'm in this code, I'll also dispose the fill brush with a using block.

The test selects row 1, reads rectRec, selects row 0, and clicks the old toggle centre. It should assert that row 1 becomes selected, that no "SetFeature 00 09" goes to the device, and that Macro1 keeps code 65.